In the weighing, history and change-buyer windows, a second click while a request is still running is meant to be ignored. Right now that second click is ignored but also clears the busy state, so a third click starts a duplicate request alongside the first. This can send duplicate weighing submissions or overlapping history loads, with the loading window shown and hidden out of step. A rejected repeat call should leave the running operation's busy state alone, and only the call that started the work should end it.

In DoCz, both history loaders and the change-buyer handler, the re-entry check on _onCz, _loadingHistory or _onChangeVip sits inside the try. The other windows' comments say the flag is cleared in finally, and that is probably true here too. So when a duplicate call sees the flag set and returns, its own finally still runs and resets the flag while the first call is still awaiting its Task.Run. The guard stops that one duplicate but then reopens the gate, and the next click goes through while the first request is in flight.

The fix is to check and set the flag before entering the try, so only a call that actually claimed the flag reaches the finally that releases it. These are async void handlers, and the check and set both happen before the first await, so they run together on the UI thread and nothing can slip in between them. I prefer moving the guard over adding a local "owned" boolean checked in finally, or a SemaphoreSlim, because the code stays the same shape and it is obvious who releases the flag. In the change-buyer handler, the flag still has to be set before the same-buyer early return. That return stays inside the try, so finally clears the flag on that path as it should. The shared _loadingHistory flag still lets only one of the two history loaders run at a time. The same pattern is repeated in the sh and other gh windows, and they need the same fix.

A test should hold the first request open, call the handler twice more, and check that only one request is sent. After the first request finishes, a new call should go through.